The colour picker dialog is hard to read. The panel that draws the transparent-to-opaque strip and sets the alpha value is named as if it were the hue panel, and so is its paint handler. That is confusing because a separate hue slider sits right next to it. Several helpers also take one-letter or vague parameters: `h` means a hex string in some places, the hue is passed as `val`, and the colour setters use capital `R`, `G`, `B` and `A`. The names should say what each thing is. The dialog's behaviour must not change.

Today the dialog has a field called huePanel. It is built in the form setup at 50,272 with size 242 by 16. Its Paint event goes to HuePanel_Paint, which fills the client rectangle with a horizontal LinearGradientBrush from Color.FromArgb(0, c) to Color.FromArgb(255, c) of the selected colour. Its MouseDown and MouseMove go to AlphaSlider_MouseDown and AlphaSlider_MouseMove. It also hosts alphaMarker. MoveAlphaPointer and the mouse-move handler both use huePanel.Width to map between pixels and the 0–255 alpha range. The doc comment on the paint handler already calls it the alpha slider. The real hue control is hueSliderPanel, so the name huePanel is simply wrong and sends a reader looking for hue logic in the wrong place.

I want a real rename, not just another comment. The comment already says "alpha slider", and the name still contradicts it everywhere else. The mouse handlers already use the AlphaSlider prefix, so I'll follow that. The field becomes alphaSliderPanel and the paint handler becomes AlphaSlider_Paint. That way all three event handlers on the panel read as one group.

The parameter renames are the same kind of cleanup. PaintGradient takes `val`, but the value goes into the hue slot of the HSLColor constructor, so `hue` says what it is. Inside that method `h` already means height, which makes the `h` parameters in PaintPreview and IsValidHex doubly misleading. Those strings are hex, so I'll call them `hex`. IsNumeric checks any text as a 0–255 integer, so its parameter becomes `text`. SetRed, SetGreen, SetBlue and SetAlpha take capitalised `R`, `G`, `B`, `A`. Those look like the Color properties used a few characters away, such as c.G and c.B. Lower-case `red`, `green`, `blue` and `alpha` remove that near-collision and match normal C# parameter style.

The field rename has to reach every use, or the build breaks. That means the declaration, the Invalidate call in the refresh path, the Clamp and divide in AlphaSlider_MouseMove, MoveAlphaPointer, both ClientRectangle uses in the paint handler, and the construction and event wiring in the form setup. It also covers the Controls.Add for alphaMarker and the entry in the Controls.AddRange array. Missing the AddRange entry would still compile if the old name lingered elsewhere, so I'll search the whole project for huePanel and HuePanel_Paint. I'll also check that no designer or partial file still refers to them; probably none does, since the panel is created and wired in this same setup code. The field is private, so nothing outside the class should depend on the name.

Behaviour must stay exactly the same. The gradient endpoints, the rounding in the alpha mapping, the `Width - 1` divisor and the marker offset of half its width all stay as they are. The hex checks still accept only lengths 6 or 8 that parse under NumberStyles.HexNumber, and IsNumeric still uses NumberStyles.None with the `v <= 255` bound. One thing to watch is that the paint subscription now points to the renamed method. If the wiring were dropped, the panel would draw blank with no compile error.

A test should pin down that the alpha slider still works end to end. Dragging with the left button at x = 0 should set alpha 0, and at x = Width - 1 it should set 255. After SetAlpha the marker's Left should match the formula, and the panel should still repaint when the colour changes. Beyond that, a clean build and a quick manual look at the dialog confirm that the rename changed nothing visible.